Opening the player's own profile from the lobby is written twice: the profile job does it inline, and this job keeps its own private copy that reaches into the profile job's reflection call. Both should share one way of opening the profile, so the report text and target method cannot drift apart and the reflection call no longer needs to be visible outside the profile job. The VK unbind flow should open the profile only at its first step.

Right now this file has a private OpenProfile that reports "user: opens the profile" and then calls ProfileJobs.Call on ShowViewHandler.ShowOwnProfileActivity. The profile job does exactly the same thing inline at its step 0. That duplication is the only reason ProfileJobs.Call is internal. I'll put a single internal OpenProfile in ProfileJobs, have its own step 0 use it, and make Call private. Then I'll delete the local helper here and call ProfileJobs.OpenProfile from both the unbind flow and the logout flow. The logout flow still opens the profile 30 frames after binding, as it does now.

While I'm touching the unbind branch, I'll narrow its trigger. Today it opens the profile whenever step is 1, 4 or 7, no wait is pending, no account rows are shown and result is null. I'll limit it to step 1 with no wait and no rows, and drop the result check. The reopening at steps 4 and 7 probably needs a look to confirm nothing later relies on it. A test should check that both jobs still report the same line and reach the own profile, and that the unbind job opens it only at step 1.